The battle score a player sees does not follow their gear or stats. Wearing a stronger weapon leaves the arena's own-row battle score unchanged, and the city's top bar shows whatever number the server sent. The client should reckon the battle score from the player's current stats, so that equipping the steel spear visibly raises it and the displays agree with the character's actual power.

Right now Player.RefreshBattleScore has an empty body, so BATTLESCROE never gets recomputed. What is displayed is whatever value last reached it, probably from the server's battle_point, and it stays put after an equip change. A CalcBattleScore helper already exists and takes attack, both defences, max HP, hit, dodge and the two luck rates. The fix is to have RefreshBattleScore assign BATTLESCROE from CalcBattleScore(ATK, PDEF, MDEF, (int)HPMax, RATEHIT, RATEDOG, LUCKRATE_A, LUCKRATE_S). That reuses the client's own formula instead of waiting for the server to push a fresh number. I'm assuming the existing callers run after stats change; whether equip paths actually call RefreshBattleScore still needs a look.

This has a side effect. The city top bar now shows the computed score rather than the server's 5000. The welfare point-race test has to expect the level-1 value 633 instead: the highest digit is 6 at index 2, and index 3 is inactive. The server still ranks by its own battle_point. The new arena test enters at level 10 past stage two, with the spear (attack 80) in the bag. It records the own-row score, returns to the city, and wears the spear through the bag's equipment page. It then reopens the arena and waits for the score to rise above the recorded value.